The doc comment on RegenerateTagComments says only cultures already in loadedCultures can be mapped. That no longer matches the intended contract: the dictionary is keyed by language name, and unknown cultures get added to it. The comment should state this so callers know the dictionary is modified.

The interface method RegenerateTagComments takes a tag-comment string and an IDictionary<string, CultureInfo> named loadedCultures. It returns comments keyed by tag id, then by culture. Its summary says only cultures present in loadedCultures can be mapped, which reads as if the dictionary were a read-only filter. The contract I'm settling on is different. loadedCultures is a lookup keyed by language name, and a culture that isn't in it yet gets added. That means the caller's dictionary can grow as a side effect. An interface comment that claims the opposite would mislead anyone implementing or calling it.

I'm keeping the signature unchanged and only rewriting the summary. The parameter type already allows mutation, so nothing else in this file needs to change. Implementations of this interface still need a check to confirm they actually add missing cultures rather than skipping them. A test should pass a dictionary missing one culture that appears in the comment text. It should then assert that the culture is added under its language name and that the comment is mapped under it.